The LogType and FundsApplyType enums in the data model now use names that match the service operations, such as BankContractApply, BankCaneclSignApply, DeliveryApply, OrderComplete, PassWordModify and FundsApplyType.Withdraw. The client log manager still uses the old member names, so it no longer builds. The bare name Log may also now be ambiguous. Every account-action log must keep working under the new names: logout, entrust, delivery apply, order complete, deposit and withdraw, bank sign and cancel, and password change. Each must still be stored in and read back from the same day file, with the same category as before.

The log manager turns account actions into entries. It builds a content string and passes it with a LogType to the private WriteLog. WriteLog creates a Log with the type, the current time and the content. It then saves the entry through BsonHelper into a per-day file named yyyyMMdd.log under the log folder. GetLog loads the same file under the shared lock and returns the entries sorted newest first. The public writers differ in the content they build and in which LogType they pick. Entrust choose it from the order type. The fund writer checks whether the apply type is a withdrawal. The bank writer picks by type == 0 for sign versus cancel.

The enums these writers depend on have been renamed in the data model. LogOut becomes Logout. OpenPosition and ClosePosition become OpenOrder and CloseOrder. Delivery becomes DeliveryApply, Complete becomes OrderComplete, and ChangePassword becomes PassWordModify. SignedBank and TerminationBank become BankContractApply and BankCaneclSignApply. FundsApplyType.Enchash becomes Withdraw. The new names follow the operation names on the service interfaces; IBankService, for instance, exposes BankContractApply and BankCaneclSignApply. Every reference here is now a compile error. So the fix is mostly a one-to-one mapping. Each writer must keep the same meaning: opening orders, including OpenGoodsStop and the default, log as OpenOrder. CloseGoods logs as CloseOrder. Only the withdraw apply type logs as Withdraw, and everything else logs as Deposit.

The Log entity also needs care. This file probably now sees another type called Log through its usings, which makes the bare name ambiguous. I could add a using alias. But qualifying the name as Data.Model.Account.Log in the three places that touch it is more explicit. It also leaves no doubt about which type BsonHelper serializes and deserializes. The signatures of GetLog and WriteLog stay the same in meaning, so callers that already expect the account Log should be unaffected. That still needs a quick look at call sites that use the return value of GetLog.

The main edge case is data already on disk. Older day files were written with the old enum members. If BsonHelper stores enums as their underlying integers, a rename does not matter as long as the order and values of the members did not change. If the enum was reordered, or members were dropped, old entries would be read back with the wrong category. If enums are stored as strings, old names would fail to parse. I need to check the LogType definition and the BSON settings before calling this safe for existing logs. The lock, the folder creation and the file naming are not touched, so the read/write coordination between GetLog and WriteLog stays as it is.

Beyond this file, everything else that uses the old names needs the same treatment. That includes any log viewer that maps LogType to display text or resource strings, filters that switch on LogType, and code that compares FundsApplyType against Enchash. LogComparer, used when saving, should also be checked in case it inspects the type. The CacheManager call to LogManager.WriteLog with a Type, method name and message uses a different overload and is unaffected by the enum rename.

A test should pin down the mapping. It should call each public writer with a suitable input and read the day back through GetLog. It then checks that each entry carries the expected LogType. Logout should give Logout. OpenGoods and OpenGoodsStop should give OpenOrder, and CloseGoods should give CloseOrder. A withdraw apply type should give Withdraw and any other should give Deposit. Type 0 and non-zero should give BankContractApply and BankCaneclSignApply. Password change, delivery apply and order complete should give their new members. A second test should load a day file written before the rename and confirm that its entries still come back with the right categories.